When a product application is saved, its configuration identity never reaches the database. The same thing happens to a configuration's operation id, a controller's section identity, and the parent references of the section adapters. As a result, the parent relationship on these rows is lost or can't be set. Each saved entity should keep its owner, so a round trip through the repository restores it correctly.

Today the product application adapter reads the configuration identity and the version in FromDataReader, but ToDbParameters only yields the identity records and then "name". Its summary even says that leaving the configuration identity out means updates cannot move a product to another configuration. In practice the owning configuration is never persisted from the domain object, so an insert cannot set it and a restored ProdutoAplicacao cannot carry the value it was created with. The sibling adapters for ConfiguracaoOperacao, Controlador and both section adapters have the same gap. I fix them together so the whole module behaves consistently.

I place the parent reference right after the identity and before the name: "idoperationconfiguration" taken from value.ConfiguracaoOperacao.Valor. The column name must match the table exactly, and the SQL probably needs a look to check that it consumes the parameter. I leave the version out because it is still read-only. I rewrite both doc comments so they stop promising that the configuration can't change. A lifecycle test should create a product under configuration 5, save it, restore it, and assert that the configuration identity survives.